Two identifiers in the level generator are misspelled: the difficulty setup method and a parameter of the hexagon point helper. The typos make the code harder to read and search. The spelling should be fixed so names read correctly, with no change to how levels are generated.

In LevelGenerator, Awake reads the level seed from PlayerPrefs, then calls SetDificulty and GenerateLevel. SetDificulty derives nodeCount and obstacle chances from levelSeed. RandomPointOnHexagon takes a parameter named previusPosition and offsets it along an angle of -60°, 0° or +60° in the XZ plane. Both misspellings are purely cosmetic, but they hurt searchability and look sloppy. I am renaming them to SetDifficulty and previousPosition. Both are private, so the only call to update in this class is the one in Awake, and the parameter is used only inside its own method.

Any other reference elsewhere in the project, for example reflection or a SendMessage string, would still need a look. Probably there are none, given the private access. Behaviour must stay identical. A test should confirm the same seed still yields the same node count and node positions as before the rename.